The game's rules numbers are hard-coded literals scattered across the code. These include the 27-card and 7-spade thresholds, the bonus points for cards, spades, the ten of diamonds, the two of spades and aces, the 21-point winning score and the 30-second turn timer. The round-over window repeats the same values to show the per-team bonus breakdown, with names like bonus1 and bonus2 that say nothing. Tuning a rule means hunting down every copy, and a missed copy makes the displayed breakdown disagree with the score actually awarded. I want one shared source for these settings, used everywhere.

Right now the round-over window builds each team's column by recomputing bonuses from the pile. It gives 2 when the pile holds 27 or more cards, 2 for 7 or more spades, 2 for the ten of diamonds, 1 for the two of spades, and 1 per ace. These are literals, stored in variables named bonus, bonus1, bonus2, bonus3 and totalBonus. The pile logic awards the card and spade bonuses with its own literals. The deck logic scores the ten, the two and aces separately, and its comment already names constants like SCORE_FOR_ACE that don't exist yet. The game modes test for 21 and the profile timer starts at 30, which the timer viewer divides by again. The problem is duplication: the values live in several places with nothing tying them together.

I'll add a settings table in the data tables namespace and reference its constants everywhere. That covers the minimum card and spade counts, each bonus value, the score to win and the step time. I'm choosing compile-time constants over a configurable asset or per-mode settings. Nothing here needs runtime tuning, and constants keep every call site a drop-in replacement. While touching the window I'll rename the locals to scoreForCards, scoreForSpades, scoreForTen, scoreForTwo and scoreForAces, so each column's meaning is obvious. I'll also drop the stale comment in the deck code that points at constants instead of using them.

One edge case matters. The window compares the card count with >= while the pile logic uses Equals on the same threshold, and the same split applies to spades. I'll keep both comparisons as they are and only replace the numbers, because changing when a bonus triggers is outside this refactor. The timer viewer divides timeLeft by the step time. That only gives a fractional slider value if timeLeft is a floating type, so I should check its type before relying on an integer constant there. The window's display and the awarded score must also use the same constant for each bonus. That is exactly what sharing the table guarantees.

Every file that uses the constants needs the new using directive. A test should check that the displayed breakdown matches what the pile awards for a pile at the thresholds. It should also check that a team at exactly the winning score ends the game, and that the timer starts at the configured step time.